In Survival, restarting from the end-of-run screen and then choosing Back to Level after the next death does not reliably return the player to the main menu. The restart forgets where the game was entered from. Back should lead to the main menu, with the menu scene loaded, however many restarts came before it. The Survival entry should also stay shut at low player levels and open above them.

Today EnterGameScene always overwrites gameEnteredFrom with the current menu, or with Main when that is None. It then sets inGame. A restart from inside the game calls EnterGameScene again, so the remembered origin becomes whatever menu state exists at that moment, probably the survival account screen. The later Back then follows that value. The fix is to record the origin only on a real entry, meaning when inGame is still false, so a restart or a next-level load keeps the original value. I prefer this to patching the Back handler: the origin is decided in one place, and the rule covers every in-game reload path.

The test helper StartSurvival currently assumes the Survival button opens its screen. The entry is gated by player level, so the helper has to raise Client.Player.Level above 2 with LevelUp first. Otherwise other survival tests would quietly stay on the main board.

The new test should check two things. First, clicking BtnSurvival at the level the boot leaves the player keeps the menu at Main. Second, after leveling, a run that dies, restarts with BtnRestartGame, dies again and then takes BtnBackToLevel ends on MenuType.Main with "MenuScene" loaded. Each death should show SurviveAccount.